The saved "DuoPanelPosition" setting disagrees between writers: one stores 0 only for the Main position, another only for DuoPanelTop. Both should treat Overlap as the 0 value, so the same panel position always produces the same number in the settings file and restores correctly.

Right now this writer sets Xsetup.Settings["DuoPanelPosition"] to 1 whenever DuoPanelPosition is not Form1.FdmDuoPanelPosition.Main, and 0 otherwise. The other settings writer is being moved to compare against FdmDuoPanelPosition.Overlap, storing 0 for Overlap and 1 for everything else. If this one keeps keying on Main, the same key ends up carrying two meanings depending on which path saved it. So I switch the comparison here to Overlap. I keep the existing "!= ... ? 1 : 0" form, since it yields the same result as "== Overlap ? 0 : 1". The setting is a 0/1 value, so every position other than Overlap still collapses to 1. That means only Overlap versus not-Overlap survives a save.

The comment above the assignment still says only Main is stored as 0, and it needs updating to match. The loading side, which turns 0 back into a position, also needs a look to confirm it maps 0 to Overlap. A test should save with Overlap and expect 0, save with Main and expect 1, and check that both writers agree for each enum value.